The scene built for the engine tests has no way to fight. There is no weapon data and no weapon item, so the soldier has nothing to pick up. Guards, police officers and turrets spawn unarmed. Characters have no physics body, so a shot has nothing to hit. The turret is also built like a person: it gets a wardrobe and an identity, and its gun has nowhere to sit. I want a scene in which an agent can take a rifle and shoot a guard down, and in which guards, police and turrets come armed, so that combat can be tested end to end.

Today `Character<T>` builds every character from `ms_Character`: network identity, UID, animator, nav agent, modifiers, health, weapons, wardrobe, identity and so on. None of these is a collider. A bullet that raycasts for the first thing in its way will probably pass straight through a guard. I plan to add `CharacterController` to `ms_Character` so that every agent, civilian and enemy gets a capsule. In `Character<T>` I put the object on the "Characters" layer and set the controller's `center` to `Vector3.up`, so the capsule stands on the character's feet instead of being centred on the pivot and half buried. `NameToLayer` returns -1 for a missing layer, so I still need to confirm that "Characters" exists in the project's layer settings and is on the mask that shots test against.

The turret currently goes through the same `Character<TurretAI>` path with `WardrobeType.TEST`, so it gets a `Wardrobe` and an `Identity`. A wardrobe would hand the turret's gun to a rig it does not have, and a machine has no use for a person's identity. I could split `ms_Character` so the turret never receives them. That would mean a second list and a second build path for one prefab. Instead I build the turret as now and then remove both components with `DestroyImmediate`. The risk is that some turret code, or a component filled while the character was built, still holds a reference to the wardrobe or identity and does not expect null. I need to read through `TurretAI` and the shared `AIEntity` paths for that before I rely on the tests. The gun also needs a mount. I make a "GunNode" child under `m_MainBodyTurret` and assign it to the turret's `Weapons.m_WeaponNodeRight`, so the gun turns with the body.

For the weapon itself, `WeaponManager` gets exactly one entry, weapon type 0. It is a two-handed rifle with a blank "Rifle" template and a single ammo entry whose effect is the blank "Bullet" prefab, built on `BulletWeapon`. `ItemManager` gets the matching item: ID 1, weapon slot, weapon type 0, and the player starts with its blueprint and prototype, so the soldier can acquire it through `GetItemIDFromWeaponType(0)`. I give it empty ability and research lists so nothing downstream iterates a null.

To arm the enemies, I set `Items.m_DefaultItemIDs` to the rifle's ID on `enemies[0]`, `enemies[1]` and the turret. The first two are the ones already given `CanArrest`, so probably the guard and the police officer. `Respawned` equips default items on every peer, but only where they are not already equipped. That way a save restore does not produce a second rifle.

Several other places need attention alongside this. The reload path in `AIEntity` must finish the reload exactly once: through the RPC on the server, and directly on a client. `GetAngleTo` now works in radians, so I need to check its callers. The "no position" sentinel must compare equal to itself, otherwise a weapon whose target is "none" keeps firing.

The tests should start a game the way the host does, arm the soldier, and spawn a guard eight units ahead. Ordering attacks clip after clip, with the reload animation event raised in between, should leave the guard dead with no exceptions in the log. A separate test should check that an emptied clip reloads and that the weapon then stays quiet. Further cases should cover a squad, a turret spawned on a powered network that hurts the agent, and enemies coming out of their prefabs already carrying the rifle.